The XML doc comment on the default save-name helper contradicts itself. It shows a wrong example and then corrects it in the middle of the sentence, which confuses anyone reading it. The helper also has some clutter. I want the comment to state the correct example once and the code to be tidy, with no change in behaviour.

GetName builds the default save name by joining, with no padding, the year, day, month, hour, minute and second of DateTime.Now. Its summary gives an example and then second-guesses it: it mentions "20145397 3", calls "2014539 73" wrong, and finally lands on "201453973". That last value is correct. 2014 + 5 + 3 + 9 + 7 + 3 gives exactly that string, so the comment only needs to state it once. In the method, the separate local `name` that is declared and then returned adds nothing. Returning the concatenation directly keeps the same parts in the same order. I'm not changing the format itself, for example by padding or reordering fields, because callers and existing save files probably depend on it.

While I'm in the file, the SilverLaserGun assignment ends in a stray double semicolon, and I'll drop the extra one. Nothing else needs to change. A test could freeze the clock at 2014-03-05 09:07:03 and check for "201453973", but DateTime.Now makes that hard without a seam.